LevelController is hard to read because several names in it say the wrong thing. The method that builds the land layers and depth labels has a name that gives no hint of its job. The index into the luck tables is called a "level sum", and the ore code written into the chance pattern is called a "lane index". There is also leftover noise: a stray double semicolon, a redundant cast on the level-experience index, and a caught exception stored in an unused variable. I want these cleaned up so the level-generation code says what it does, with gameplay behaving exactly as it does now.

The problem is misleading names, not wrong results. The private method `undependLayerCalculation` resets `layerCounter`, walks `Earth`, and according to its doc comment adds a depth label every 15 Land blocks. Its name says nothing about that, so anyone reading the `setPosition` branch cannot tell what the call does. I am renaming it `createLandLayers`, which matches both the comment and the loop. It is private, so the callers should all be in this class. I still need to search for anything that reaches it by string, such as `Invoke` or `SendMessage`, because a rename would break that without any compile error.

In the luck setup, `totalLevelSum` is `GDD.PlayerData.Level - 1`, clamped so it never goes above 4. It is then used only to index `LowLucks`, `MedLucks` and `HiLucks`. It is not a sum of anything. It is a table index, so `luckIndex` is the honest name. The `hiLuckMax` line also ends in `; ;`, and I can drop the extra semicolon while I am in that block.

In the ore-pattern loop, `laneIndex` holds either an easter code (11 plus a random offset, capped at `maxEaster`) or a regular ore value between `minorOrescales` and `rangeMaximum`, possibly raised by a mutation. It is then stored as a byte in `oreChancePattern[i]`. The nearby comments already call these "codes" and talk about raising "ore by up to two codes". `oreCode` fits those comments, and "lane" has nothing to do with this. I considered splitting the variable into separate easter and regular variables. I decided against it because both branches feed the same byte slot, and one variable with an accurate name is enough.

Two smaller cleanups sit near the end. The `PassiveLand` indexing casts `GDD.PlayerData.LevelExp - 1` to `int` before multiplying by 2. That cast only helps if `LevelExp` is not already an integer. It is probably an `int`, but I need to check its declaration before removing the cast. If it is a float or a long, removing the cast will fail to compile, or worse, change which element is indexed. The `SetOre` try/catch assigns `ex.Message` to a local string that nothing reads. Catching the bare `Exception` type and leaving the empty body keeps the same swallow-and-continue behaviour and gets rid of the unused-variable warning. I am not changing what gets caught.

None of this should change control flow, arithmetic, or the sequence of `UnityEngine.Random.Range` calls. The ranges and the order of calls have to stay exactly as they are. Otherwise, seeded runs would produce different ore layouts, which would be a real behaviour change hidden inside a rename.

For verification, with a fixed `Random` seed and the same player level, the old and new code should produce identical `oreChancePattern` contents, identical `lowLuckMax`, `medLuckMax` and `hiLuckMax` values, and the same depth labels and `layerCounter` after `setPosition` triggers layer creation. A level above 5 should confirm that the index still clamps to 4. The `PassiveLand` entries that get the block texture should be the same two slots as before.